The skin manager form decides which file list to use for the universal resolution by comparing against a hand-typed "UNIVERSAL" string. The project already keeps this resolution name in a shared constants class, and the form should use that instead of its own copy. If the two ever drift apart, the universal resolution would quietly get the regular file list and the wrong images would be written to the database. The form should also refer to the shared helper classes in the same way as the rest of the code. Behaviour must not change.

Right now the form imports `Atualizador.Utils.Funcoes` under the alias `Utils`. Every helper call goes through that alias: `Utils.ValidarContraBarraDiretorio` in the folder picker, in `ObterCaminhoBanco` and at the start of the run, before the resolution loop, and `Utils.ConvertImageToByteArray` when an image is re-encoded as JPEG. Inside the resolution loop, `"UNIVERSAL".Equals(resolucao.resolucao)` chooses between `skin.arquivosUniversais` and `skin.arquivos`. That literal duplicates a value the project already defines as `Constantes.RESOLUCAO_UNIVERSAL`. If the two ever differ, the check fails without any error and the universal resolution is filled with the wrong list of files.

To reach `Constantes`, I need the `Atualizador.Utils` namespace. The alias only points at the `Funcoes` class, so it does not give access to anything else in that namespace. I could add a second alias just for `Constantes`, but then the form would have an alias named `Utils` next to a namespace that is also called `Utils`, which is confusing to read. Replacing the alias with a plain `using Atualizador.Utils;` and calling `Funcoes.` directly is simpler, and it lets me write `Constantes.RESOLUCAO_UNIVERSAL` without qualifying it. That means every `Utils.` call site in this file moves to `Funcoes.`. I should search the whole file, not only the spots I remember, because any leftover `Utils.` reference will stop it from compiling. While I am on the JPEG conversion, I will shorten `System.Drawing.Imaging.ImageFormat.Jpeg` to `ImageFormat.Jpeg`. That only works if `System.Drawing.Imaging` is already imported near the top of the file, and I still need to check that.

The risk I care about is whether the constant's value really matches the literal exactly, including case, because `Equals` is an ordinal comparison here. I will read its definition before switching. I also need to check that the new namespace import does not create name clashes. If `Atualizador.Utils` contains a type whose name is also used from `Atualizador.BD`, `Atualizador.Objetos` or `Atualizador.Objetos.Vos`, the short names in this form would become ambiguous. The order of the file lists, the per-color repetition and the INSERT statement all stay exactly as they are.

This is meant as a pure refactor, so the thing to confirm is that behaviour does not change. A run against a skin that includes the universal resolution should still insert the universal file list for that resolution and the regular list for every other one, for each color. The database path built by `ObterCaminhoBanco` should be the same as before, with `QUADATOR.FDB` appended straight after the normalised folder.